Some comments above the tests in HostTests start with bare codes such as "J5, J20, J4:" and "J21, J2:". These codes mean nothing to someone reading the file. The comments should describe what each test covers in plain words, with no unexplained references, so the tests are easy to follow.

Two comments in HostTests begin with tags. One opens the test TapsTypingAndOneAmongSeveralReachTheGame with "J5, J20, J4:". The other opens DevelopmentBuildAndATitanDraggedOntoAMission with "J21, J2:". After the tags, the sentences already explain the scenario well. For the first test, that is a hack slot tapped with its PointerEventData, a code typed and sent, and the second star map node picked. For the second, that is a development build's pause window skipping training and a titan dragged onto a mission's first slot. The tags add nothing a reader can look up from here, so I am dropping them and capitalising the first word that remains.

I could instead explain what the J-codes stand for, but that would tie these comments to something outside the test and keep them cryptic. Dropping the tags is simpler. Only the comments change; the test bodies and assertions stay exactly as they are, so there is no behaviour to pin down with a new test. Other comments in the file may carry similar tags, and those still need a look.